In the Web.Sales page, the user-control fields myUCHouse and myH2C are declared with types qualified as CALDETEC.Web.Sales.HouseResource and CALDETEC.Web.Sales.CustomerListInfomation. Those names do not match where the controls live, so the page fails to compile. The declarations should point at the real control types so the project builds.

The page sits in namespace Web.Sales. It declares myUCHouse as CALDETEC.Web.Sales.HouseResource and myH2C as CALDETEC.Web.Sales.CustomerListInfomation. From this page's own namespace, the user controls HouseResource and CustomerListInfomation are probably reachable as Web.Sales, not under a CALDETEC prefix. That would leave both field types unresolved. The simplest fix is to write the field types as Web.Sales.HouseResource and Web.Sales.CustomerListInfomation, matching the page's own namespace. I'll keep both field names the same, because the markup binds the controls by ID.

This is part of a wider cleanup of type references. Other pages are being pointed at a single CALDETEC.Web.PageBase base class, and missing constant and data types are being filled in. I still need to check that HouseResource and CustomerListInfomation really are declared in Web.Sales; the odd spelling "Infomation" must match the declared name exactly. The test is whether the project compiles and this page loads with both controls bound.